Several inline comments in the SharePoint blog-reading code of MigrateSharePointToWordPress are written in Chinese, while the rest of the file's comments are in English. Contributors who don't read Chinese can't follow the comment-loading and paging logic. Those comments should be in clear English that accurately describes what each spot does, with no change in behaviour.

Most comments in this source class are already English, such as "Execute the CAML query" and the SingleOrDefault note. A few are in Chinese: the one above the loop that routes comments to their posts, the one above sorting the result by ID, the one above building the comments list config via GetCommentsConfig, and the two in GetComments' paging code. I'm rewriting each in English and wording it to match what the code does, not translating word for word. For example, the comment above the dataElement lookup roughly asks whether there is data, but the line just fetches the page's "data" element with First(). So I'll describe it as the page's data element. The next comment becomes the position of the next page, taken from ListItemCollectionPositionNext.

Only comments change. No identifiers, queries or control flow move, so behaviour stays identical and no test is needed beyond confirming the project still builds. I'll check the rest of the file for any other non-English comments while I'm in there.